The getOMOperatingUnitList wrapper fetches and releases its per-method call-depth stack through helpers with unclear names (dzo, dzp). This is hard to read and maintain. These helpers should have names that say what they do, used the same way across every wrapper and chain-of-command helper, with no change in behaviour.

Today the wrapper gets a Stack<int> keyed by the string "getOMOperatingUnitList" through dzo and pushes 0. It then stores the result of MPAttendanceLocationCoCHelper.gfk in result, which it returns after the finally block. In the finally block it pops, and when Count is at or below zero it releases the stack by name through dzp. The helper's chain walk looks up the same key through instance.dzo, so both sides must agree on the accessor and on the key string. The accessor and release members are being renamed across the other list wrappers and the helper's chain walks. This call site has to follow, or it no longer builds against the renamed members.

I rename the two call sites directly rather than keep dzo and dzp as aliases, so the old names don't linger beside the new ones. The key string, the push and pop, and the Count <= 0 check stay exactly as they are. The gfk call keeps its name here for now. Whether the helper gives it a readable name like the other invoke methods still needs a look. A test should pin down that nested calls keep their depth, that the stack is released only once it empties, and that the returned list is unchanged.